Many small helper methods in the workflow and lookup code of the HRIS UX layer read a value from a business-layer call into a local variable and then return that variable on the next line. This happens with DataSets from GetMaster() and with the workflow entity ID string. Every such temporary adds noise without adding meaning. It also makes these thin wrappers look like they do more than forward a call. The goal is for each of these helpers to return the business-layer result directly. The cast and the arguments stay the same, and the behaviour stays the same.

Each helper in this file follows the same pattern. It gets a business-layer object from a factory such as WFBLFactory, SetupBLFactory or TndBLFactory, and sometimes builds an Envelope with a schema as master. It calls a method and casts GetMaster() to DataSet. Then it stores the result in a local named ds and returns ds on the next line. The entity-title lookup does the same thing with a string local, strWFEID, set from bl.GetByEntityTitle(_entityName). None of these locals is read a second time, checked, or changed before return, so they add nothing.

The need is readability, not a defect. The redundant temporary makes the reader confirm that nothing happens between assignment and return. Across roughly ten near-identical methods that scanning adds up. Returning the expression directly makes each method read as what it is: a thin pass-through to the business layer.

The code offers other cleanups, and I am leaving them alone on purpose. Several methods build an IEnvelope _env that is never used, for example GetByWFAndSeqNo, GetByWFStageID, GetImmediateByCurrentUserID, GetImmediateByCurrentEmpID and GetWFSpecificEmployees. Removing those is tempting. But constructing Envelope might have side effects I have not checked, and mixing that removal in would widen the scope. I also keep the explicit (DataSet) casts and the (IBLOperations) cast on the employee GetByID path exactly as they are, because they define the return type and which interface method is called. Evaluation order is unchanged: the call runs, its GetMaster() result is cast, and that value is returned. The only difference is that no named local holds it. The odd indentation in the two employee methods can stay, since reformatting is not the goal.

Edge cases: a null from GetMaster() still casts to a null DataSet and is returned as before. A master that is not a DataSet still throws InvalidCastException at the same point. Exceptions from the business-layer calls propagate unchanged. Because no local was ever inspected, there is no branch whose behaviour could shift.

The same pattern appears in sibling UX files, and I am applying it there too for consistency. That covers the GetWFSpecificRoles helpers that build an sbCondition string, trim a trailing " AND ", and then return through _dsRecords. It covers the variant with the same filter as the ESS one, which returns _essOptimization.SelectWFSpecificRoles(sbCondition.ToString(), count). It also covers the assessment-paper helper that converts the last row's ASMNTPPR_Id with Convert.ToInt32 into an id local. In every case the expression itself stays the same and only the local goes away.

There is no new behaviour to test. Existing tests or manual checks of the workflow screens should still pass: entity-title lookup, configuration by entity, workflow by ID, stage by workflow and sequence, stage actions, immediate supervisor lookups, employee by ID, and specific employees. If anything is pinned down, it should be that each helper returns the same DataSet contents and the same string as before for a known workflow and employee. A build that confirms the return types still line up is the main safeguard.